Code that fetches the user data system from the data-system manager names it in many different ways: DATASYS.DATASYS_USER, DataSysMgr.DATASYS_USER, SysModuleType.DataSys_User, DataSysMgrName.User, SysNameDefine.SYS_USER, DataSystemType.eUser, and more. Some calls cast to int and some do not. Readers cannot tell whether these all mean the same system. The diamond-purchase frames and the other UI screens should all fetch the user and warrior data systems through one shared identifier. Lookups should be easy to search for and hard to get wrong, and screen behaviour should not change.

In the two purchase frames, BuyDiamondFrameWrapper and BuyDiamond2FrameWrapper, each method that needs player data gets it by calling App.Game.DataSysMgr.GetDataSys((int)DATASYS.DATASYS_USER) and casting the result with "as DataSysUser". This happens in SetBaseInfo, GetVipGiftCount, the item-list refresh, and the branch that handles channelType == 0. The result feeds the VIP level label, the gift count and the MojoConfs price lists. Other screens do the same lookup under other spellings. There are several static holders, several enums, a string-like name, and an index enum. This is the real problem: nothing in the source shows that these all resolve to the same entry. A new screen could also choose a key that has drifted.

My plan is to move every lookup onto one identifier set, DataSysID, with DS_USER and DS_WARRIOR. Inside this file I keep each call site's form exactly as it is and replace only the enum reference. That means the (int) cast and the "as DataSysUser" stay. This keeps the edit mechanical. I considered adding a typed helper such as a GetUser() accessor on the manager. That would remove the cast noise, but it is a wider API change. It is also unclear how GetDataSys is overloaded, because some call sites pass the identifier without a cast. I would rather unify the key first and leave the call shape to a later change.

The main risk is the numeric value. Every call here ends in "as DataSysUser", which gives null quietly if the key does not match the registered user system. The lines that follow then read dataUser.ViewUser or dataUser.MojoConfs, which would throw. So I have to confirm that DataSysID.DS_USER has the same value that DATASYS.DATASYS_USER had, and the same for DS_WARRIOR against the old warrior constant. I also need to confirm it matches whatever key the manager registers the system under. I need to check the non-cast call sites too, to make sure GetDataSys accepts that form without silently choosing a different overload. Whether the older enums can be deleted afterwards still needs a search across the project.

Other files change alongside this one, including the guild, gem synthesis, hero choice, alliance, bag, PvP detail, head editor and activity screens. Each gets the same one-token swap. HeroChooseItem also switches its warrior lookup to DS_WARRIOR. Further files not listed here probably need the same treatment before the old constants can be retired. I should grep for every old spelling rather than trust a partial list.

A test should pin down that GetDataSys called with DataSysID.DS_USER gives back a non-null DataSysUser, and that DS_WARRIOR gives back a DataSysWarrior. It should check both the int-cast form and the direct form. A smoke check of the diamond frames is also useful. Opening them should still show the VIP level plus one and the gift count, vipLevel minus buyRewardLevel.Count, with no null reference.